Removing an item from a list view by id or index always destroys its game object. Callers sometimes need to take the view out of the list but keep the object, for example to move it elsewhere or animate it out themselves. This should be an option, with destroying still the default.

Today, RemoveItemById looks up the index and forwards to RemoveItemAt. RemoveItemAt checks the bounds, calls OnItemRemoved, drops the entry from _itemList and gameObjectList, and destroys itemGo whenever it is not null. Both methods take a showAnimation flag, but nothing I can see in RemoveItemAt acts on it, so it is probably dead. Rather than add a third argument, I will reuse that boolean slot as removeGo, defaulting to true, and destroy only when it is set. Default callers keep today's behaviour. I will add a doc comment stating that when removeGo is false the caller owns the object.

The risk is in the meaning of the flag. It is flipped: an explicit false used to mean "no animation" but will now mean "do not destroy". I still need to check every caller that passes this argument. A test should cover three things. Removing with the default destroys the object. Removing with removeGo false leaves the object alive. In both cases the item is gone from _itemList and gameObjectList and OnItemRemoved runs.